Several things in the document reader and viewer misbehave. Once a page finishes loading, it stops redrawing when its elements change. Tapping where elements overlap picks the one underneath. An element's status flags bleed into each other. Adding elements leaves stray empty files in the temp folder and reports the new indices wrongly or not at all. On a smart phone, the viewer should open the document it is started with, dial a number when one is tapped, and after asking the user, load a document received over infrared. I want these behaviours fixed and held in place by tests.

The Page.Invalidate setter currently sets Elements.Ignore to the opposite of the value. Loading a page follows the usual pattern: set Invalidate, add elements, then clear it. Clearing it therefore leaves Ignore set to true, and from then on no element update reaches the page. Both ElementCollection.AddRange overloads have a related problem. They call OnUpdate while _Ignore is still true, so the one notice that should cover the whole range is probably swallowed. The string overload also sizes its index array by character count, so the array carries trailing zeros. I'm making the setter's Ignore follow Invalidate directly. In both AddRange overloads I'm clearing _Ignore before OnUpdate, so a range reports once with exactly its own indices. That means {0, 1} for two lines.

NewKey uses Path.GetTempFileName, which creates an empty file on disk each time it is called. Every added element leaves that file behind. Path.GetRandomFileName gives a random name with no file. The test can count the files in the temp folder before and after some additions and require the growth to stay small. An exact count would be fragile, because other processes write there too.

Page.Click scans the click rectangles in ascending order and returns the first hit. That is the element drawn first, the one at the back. Scanning from the last rectangle down makes the topmost element win. The StatusFlag values IsSelected = 22 and IsLocked = 50 are not single bits, and they share the 16 and 2 bits. Setting one can make the other read true, and probably other flags as well. Changing them to 16 and 32 keeps each flag to its own bit. A test should set each flag alone and check the other accessors, including that setting IsLocked leaves IsSelected and IsReadOnly false. While I'm nearby, the font reader parses the size with Convert.ToInt32, which fails on sizes like 8.25. The drawing loop also keeps a picture it loaded from a file, so it should dispose it after the draw.

Edge cases matter in the element test. AddRange("") still splits into one line, so it adds one element at index 2. The next two elements then report {3, 4}, and the test should pin that down. For the page test, I'll load two overlapping elements under Invalidate, clear it, draw, and expect a click inside both to return index 1. Adding one more element afterwards should raise Update exactly once. I'll also add a check that paging past the end throws IndexOutOfRangeException and leaves the current page unchanged.

The viewer test sets the registry Platform value to SmartPhone and builds a FormBrowser with a saved document. It expects the document to load with one page. A tap on a phone-number element should log a PhoneMakeCall with a prompt. Then IrDA_ReceiveFileComplete runs under a modal that answers Yes, and the page count should become two. I still need to look at whether FormBrowser and its receive handler already behave this way. The registry key must be deleted in a finally block so the platform setting doesn't leak into other tests.